The AW50 Sniper Rifle is sold for 5000 cash, unlike the other premium weapon, the Desert Eagle, which costs gold. The AW50 should be a gold purchase at 20 gold. A player who lacks the gold should be told they don't have enough gold.

In the weapon table in Scenes, the AW50 entry has 5000 as what is probably the price, with the boolean that seems to mark gold pricing set to false. Its last field is 1500. The Desert Eagle shows the gold pattern: a small price of 12, the flag true, and a small trailing value of 3. I will give the AW50 the same shape: a price of 20, the flag true, and a trailing 4. The meaning of that last field is unclear to me. It is probably linked to the currency, since the cash weapons carry large values there and the gold one a small one, so I will check how the shop reads it.

I am only changing data and not adding special cases in the buy logic, because the shop probably already branches on the flag. Its stats stay the same: 95, 120, 5, 1.5f, 6. The menu test needs updating too. A player with 1500 cash who tries to buy Sniper1 should still have 1500 cash and the Sniper1 pref should stay 0. The popup should now start with "You dont have enough gold" instead of the cash message.